The table-row classes in the Shark namespace split a tab-separated data row into an array and then read values out of it by column index. In this class and several others, that array is called `newDes`, and in at least one other class it is called `mapName`. Neither name says what the array holds, which makes the column-index parsing harder to read and review. Rename the local consistently across these parsers so it says what it is: the split columns of a row. Parsing behaviour, column positions and results must stay exactly the same.

This class parses one tab-separated row in two places. The first path bails out early if there is nothing to do. Otherwise it splits `dataRow` on tabs, reads `ID` from column 0, and then fills ten reward pairs from columns 1 to 20. `ItemIdList` takes the odd columns and `ItemCountList` the even ones. The four drop box IDs come from columns 21 to 24. The private `Init()` does the same parse without reading `ID`, sets `mIsInit`, and clears `dataRow`. Both paths put the split result into a local called `newDes`.

The name is the whole problem. `newDes` reads like "new description", and nothing in the code backs that up. In a sibling class the same array is called `mapName`, which is even more misleading, because it is a whole row of columns and not a map name. The comments above the index reads talk about columns: pair k uses columns 2k+1 and 2k+2, and the drop box IDs sit at 21 to 24. The variable should use that same vocabulary. `fields` does. It fits the comments, and it reads naturally next to `Split('\t')`.

I am keeping this a pure rename. I am not taking the chance to fold the twenty repeated Add calls into a loop over pairs, or to merge the two near-identical parse paths into one helper. The code does invite that. But a loop would change how indices are worked out, and a shared helper would have to deal with `Init()` skipping `ID` and clearing `dataRow`. Either one turns a review that can be checked by eye into one that needs reasoning about behaviour. A straight rename lets a reviewer confirm that every index and every target field is untouched. Any restructuring can come later on its own.

There are no runtime edge cases, because the split, the indices, the parse calls and the assignment order all stay the same. Short rows still fail the same way at the same index. What I do need to check is that `fields` doesn't already exist in any of these classes as a member or another local. If it did, the rename would shadow it, or in the worst case fail to compile. I also need to catch every use inside each method, so that no stray `newDes` or `mapName` is left behind.

The same rename has to go into every parser in the namespace that follows this pattern, not just this one. Otherwise the naming stays inconsistent, and that inconsistency is what prompted the change. That means the small currency, level-stat, shop-style and attribute-upgrade classes, and the one that used `mapName`. I'll search the project for both old names inside these `Split('\t')` blocks, and probably elsewhere too, to find any I would otherwise miss. Comments that mention the array should still be correct after the rename, since they talk about columns and not about the variable.

For testing, the thing to pin down is that the output is identical. I'd feed one known 25-column row through both the early path and `Init()`. Then I'd assert that `ID` (on the first path only) comes out the same as before. I'd also assert that `ItemIdList` and `ItemCountList` each hold ten entries in column order, and that the four drop box IDs match columns 21 to 24. A matching check on one sibling parser would confirm the sweep left its indices alone as well. Beyond that, a clean build is the main guard for a rename.